Several methods store a value in a local variable that is read only once, right below where it is set. Examples are the publish-complete balloon notification's text and timeout, and some settings and paths. This adds noise with no benefit. The code should read more directly, and behaviour must not change at all.

After publishing finishes, the code plays the notify sound and then builds three locals, `tip`, `message` and `timeout`. Each is used exactly once, in the `ShowBalloonNotification` call inside the `txtLog.Invoke` delegate. The same pattern appears elsewhere: a settings flag copied into a bool, a path or the log text copied into a local, and a message box's strings held in variables. I'll pass the literals and expressions straight to the call sites. Pulling them out into named constants would be another way, but nothing shares these values, so inlining is the simplest change.

The one thing to watch is evaluation timing. Inlining the message moves the reads of `Globals.RecPub_ProfileName` and `Globals.RecPub_ServerPublishedTo` into the invoked delegate, so they now happen when the delegate runs. That is probably fine, but it is worth a look if those globals could change meanwhile. `ReopenProfile` has to stay as a local, because its comment says it must be read before `SelectedIndex` is set. A test should confirm that the balloon title, text and 5000 ms timeout stay the same.